The helper that collects the protected system and profile folders in CaminhoSeguro wraps its list in a one-field struct with an explicit Auto layout attribute and passes that struct by reference to each AdicionarPasta call. This adds nothing, and it makes a simple piece of code harder to read and review. That matters because this code decides which folders must never be cleaned. The list should be handled plainly, with clear names. The set of folders collected, their trimming, the skipping of short paths and the swallowed errors must stay exactly as they are now.

Today Montar builds an Acumulador, a private struct whose only field is a List<string> and which carries a StructLayout(LayoutKind.Auto) attribute. It passes that struct by ref to AdicionarPasta for each special folder: Windows, System, SystemX86, both Program Files folders, CommonApplicationData, UserProfile, MyDocuments, Desktop, ApplicationData and LocalApplicationData. AdicionarPasta reads the path. If it is longer than 3 characters it adds it with trailing backslashes trimmed, and any exception is swallowed. After that, Montar adds the parent of the user profile under the same length rule and returns the array.

The wrapper has no purpose. The list is a reference type, so a callee can add to it without any ref. The ref to a struct only copies a reference around in a roundabout way, and the layout attribute does nothing for a struct that never crosses an interop boundary. A reader is left wondering what the struct is protecting against, and in code that guards against deleting system folders the data flow should be obvious at a glance.

I could keep the struct and only drop the attribute, or turn the list into a static field that AdicionarPasta fills. The first leaves the indirection in place. The second adds shared mutable state to something that is currently built locally and returned. The plain option is for Montar to own a local List<string> named pastas and pass it by value to AdicionarPasta, which then takes a List<string> parameter. Everything else stays the same: the call order, the Length > 3 check, TrimEnd('\\') and the empty catch blocks. This fits the wider naming cleanup in the services, such as S becoming LerValor, Sa becoming saude, and the Brush alias giving way to the real type name.

There are no new edge cases, because the behaviour is meant to be identical. A folder that throws, or returns "" or a bare drive like "C:\", is still skipped. Duplicates are not removed now and will not be removed afterwards. I should make sure nothing else in the type refers to Acumulador, and that List<string> resolves, probably through a using or implicit global usings, since the new signature uses the short name and the old code already created List<string> unqualified. Removing the InteropServices attribute needs nothing else in this method.

A test should compare the array Montar produces, or PodeLimpar's verdicts, before and after the change on the same machine. It should also check that typical entries such as the Windows folder, the profile folder and its parent appear without a trailing backslash. And it should check that PodeLimpar still rejects each of those folders.